In Gradebooks > Copy From, ticking a gradebook of the source course in the Gradebooks list does not reliably get it copied to the target course when several entries arrive as a list. A ticked gradebook should always be copied.

The DOCOPYFROM action reads the "Gradebooks" parameter twice. It reads it once as an object array and once as a single ParameterDictionary. The second read is a fallback for when the client sends one gradebook as a dictionary rather than a list, and it is only used when the array comes back empty. Today, though, that second read runs every time. When "Gradebooks" really is an array of entries, asking GetValueOr to turn it into a ParameterDictionary probably throws or yields something unusable. So the normal ticked-list case breaks before selectedGradebookIDs is built.

My fix is to attempt the dictionary read only under the same condition where its result is consumed, which is when the array is non-null and empty. I prefer this to wrapping the read in a try/catch, because it keeps the existing single-dictionary fallback unchanged. A test should register two courses, add a gradebook to the source, and call DOCOPYFROM with Gradebooks as an array holding that gradebook with Include true. It should then assert that FORCOURSE on the target lists exactly that title.